Updating a manufacturing order from its screen saves the order even when its scrap lines include a batch-managed item whose issue type is backflush. A backflushed scrap line has no point where its batches get chosen, so such an order probably cannot be completed correctly later. The screen should refuse the update in that case and leave the stored order untouched, as it already does when the bill of materials does not belong to the order's item and revision. The header comment describing the screen's data handler should mention this rule.

Today the manufacturing order screen's data handler has a few guards on update. It refuses an order whose bill of materials does not belong to its item and revision. It keeps the lines of child tables that the form holds no data source for. Nothing looks at the scrap lines in "@DORBEFEN_MOR4". So an order whose scrap line has U_IssueType 'B' on an item with ManBtchNum 'Y' is written back without complaint. The fix belongs in the handler's update path, beside the existing bill-of-materials check, so that both refusals behave the same way: the update is stopped and nothing reaches the database.

The wording I am working to is "last scrap line". With a single scrap line, the first and last lines are the same row, so this test cannot tell a check on the last line apart from one on any line. Whether the rule should cover every scrap line still needs a look. I will not write the test in a way that relies on only the last line being checked.

The test follows the pattern of the neighbouring update test. It builds a fresh database with MakeWithUserFields, adding IGE1 and JDT1 and the ItemDetails and ManufacturingRelations objects besides ManufacturingOrder and BillOfMaterials. I expect the batch lookup on OITM to need item-level fields. Then it inserts:
- FG as a non-batch item and SC as a batch item,
- a bill B-FG for FG revision R1, so the existing bill check passes and cannot be the cause of the refusal,
- order 1 with remarks "First",
- one MOR4 line for SC with issue type 'B'.

Next it connects the UI, loads the assembly, registers events, and dispatches DORBEFEN_6. It enters find mode with menu 1281, fills docEntry with 1 and clicks button 1. It sets U_Remarks to "Second" on the header data source, switches to update mode and clicks 1 again. The assertion reads U_Remarks back and expects "First". Checking an unrelated header field shows the whole update was refused, not just the scrap line left alone.

The other order tests may need the same setup. The negative overlay quantity test probably now has to create its database with user fields (IGE1, IGN1, JDT1) and ItemDetails too. The handler's update path will probably touch item data it did not touch before. Without that setup, those tests could fail on missing tables rather than on what they are meant to check.

The test should pin down these points:
- The refusal fires for the combination of batch-managed item and backflush issue type.
- It happens on update, from a record loaded in find mode.
- The stored header stays exactly as it was.

The file's opening comment gets the new rule added next to the bill-of-materials rule, so the list of behaviours this handler guarantees stays accurate.